The menu tests never exercise how a stage board's look and hint price depend on its stage number and on saved progress. Nothing pins the lock animation clip a board plays, the hint price shown on higher stages, the free-hint confirmation and purchase, or how the first-start counter advances across several boards. Those rules need test coverage so a regression shows up immediately.

The existing menu tests cover buying a hint with coins and the later end image, but not the stage-dependent branches. I set up saved progress with "sceneData" at 3 and "firstStart" at 4, and build boards for stages 3, 4, 15 and 25 so that one test reaches several branches. After a frame, board 3's lockanim should play "uianim.idles". Boards 15 and 25 should show hint prices "30" and "40". Opening the hint confirm on board 3 should read "Buy a hint for free!", and HintBuy should leave ui.buyHintData at 1 rather than spending coins. Calling AddFirstStartNumber on all four boards should move ui.firstStart only from 4 to 5. That pins down that the counter advances once, not once per board.

The snap test that expects anchoredPosition.x of -1260 probably relies on the page's buttonRight being active before the frame runs. Otherwise the slide toward the right may never happen. I activate it explicitly so the test does not depend on whatever state the button starts in. The related stage and rule tests are being tightened alongside this, but they stay separate.